The action engine does not build. The flags parameter on the function processors' Read and Write, and on the actions' GetValue, SetValue and Process, does not name the flag store type. I want one flag store type passed consistently through every call, so the engine compiles and a caller such as the example program can create the flags once and pass them in.

Inside namespace torneTec.EIF.Action, the overrides of Write and Read here declare their last parameter as plain `Container`. The same is true of GetValue, SetValue and Process in the action classes. The IFunctionProcessor interface already uses `Container.Container`. The flag store is a class named Container inside namespace torneTec.EIF.Container, so the simple name `Container` probably resolves to that sibling namespace rather than the class. That makes it a namespace used as a type, and it does not match the interface signature either way.

I could add a using alias in every file or rename the class or its namespace. Qualifying it as `Container.Container` matches what the interface already says and needs no new aliases. The top-level example, which is outside the namespace, can alias the type instead. The base class these Write and Read override still needs a look to make sure its signatures use the same type. A build plus a run of the example should confirm the same Flags object reaches Write and Read.